The hero copies in the hall of the war gods (Shinto, Budo, Budo1) carry type numbers that do not match the Dict_Copy.Type of the sects' trial chapters. The trials are not recognised as hero copies, so they do not reliably fight with their own team. They should be identified correctly.

Today DictCopyType numbers Shinto, Budo and Budo1 as 9, 10 and 11, following the types DictCopyEnumCopyRange names. The trial chapters in the data carry a different type: their DictPropEnum special, one of Curse, Halberd or FemaleWarlord. Any comparison of a chapter's Dict_Copy.Type against this enum therefore misses the trials. It may also match unrelated copies that happen to use 9–11. I will renumber the members to Shinto 44, Budo 43 and Budo1 45, and rewrite the doc comment to say where those numbers come from. Keeping the enum equal to the data values is simpler than adding a translation layer between two numbering schemes.

The order is not ascending: Budo sits below Shinto. Any code that relies on the members being contiguous or sorted, or that stores the raw int, probably needs a look. A test should confirm that an ordinary copy still shows its stars and drops. It should also confirm that a later arena win leaves that copy's stars, gold, drops and exit count unchanged.